Reference properties on our entity VOs declare their ReferencingMethod in many inconsistent ways, such as ObjectExistance, PrireNorObject, ID, GUID, Value, Get, Lazy and SurrogateKey. Since all of these references are resolved by id, every one of them should say so in a single, uniform way.

In the simple-xpath-with-scopes VO, ContextTask, ContextWorkflow and ContextEntity carry ReferencingMethodType.ObjectExistance together with ReferenceRelationUsed(false). Elsewhere the same kind of reference is tagged PrireNorObject, ID, GUID, Value, Get, GetSave, Lazy, SurrogateKey or None. They all refer to another persisted object, so the spread of enum values adds noise and probably leads whatever reads the attribute down different paths for what is really one case. I am settling on ById for all of them. I am not keeping a few of the old values as aliases, because that would leave the ambiguity in place.

The enum itself still needs a look to confirm ById is defined, and to check whether the old values can go once nothing uses them. The code that reads ReferencingMethod also needs a look. Any branch keyed on ObjectExistance or the other old values must now handle ById, or these properties will fall through to a default path. I leave the ReferenceRelationUsed flags as they are. A test should check that each annotated property reports ById, and that a serialize and load round trip still resolves the context task, workflow and entity.